Three problems in the default quantitation setup produce wrong method parameters. Each newly built region has its "used" flag recorded twice, so the region's usage list gets a duplicate entry. Components whose molecular weight is in atomic mass units get a different weight multiplier than Daltons, even though the two units are the same size. The default display start wavelength can also fall below 220 when the instrument reports a lower minimum, or below the instrument's range. The display should start at 220 unless the instrument cannot reach that low. All three should be corrected.

When a region is built, the code calls `Region.RegionUsed.Add(1)`, then sets `RegUsePctMeasCorrect` and clears `RegionPctMeasCorrect`, and then calls `Region.RegionUsed.Add(1)` a second time before adding the region to `QuantParams.QuantRegions.RegionList`. The second call looks like a copy-paste leftover. It leaves the region with two usage entries where there should be one. I only need to drop the second call. Anything that reads `RegionUsed` by index or by count probably assumes one entry here, so that still needs a look.

In the molecular-weight branch, amu gets `ComponentMolecWeightMultiplier = 0.0` and Da gets -3.0. The comment says the multiplier shifts the weight by a power of ten. An amu and a Dalton are the same mass, so they must get the same shift, and amu should be -3.0 like Da. The kiloDalton branch is not something I am changing here. I will rewrite the comment so it groups amu with Daltons and leaves kiloDaltons at 0.0; otherwise it would keep describing the old behaviour.

For the display range, two setup paths set `DisplayStartLocation` to `Math.Min(220, MinWavelength)`. That picks the lower value, so an instrument reporting a minimum below 220 pulls the start down to that minimum. The intent is the opposite: start at 220, and move later only if the instrument's reported minimum is higher than 220. That means `Math.Max(220, MinWavelength)` in both places, and the comment has to say "higher" instead of "lower". Fixing one path and not the other would leave the two methods disagreeing, so both change together. `DisplayEndLocation` stays at 350.

Tests should check four things. A newly built region has exactly one `RegionUsed` entry. amu and Da produce the same multiplier. With an instrument minimum below 220 the start is 220. With a minimum above 220 the start equals that minimum, in both setup paths.